The chest test and rewards test scene builders set up the same screen twice: the "Arena" and "Tests" inputs, the four per-type summaries, the card cells and result lines, and the Start Test, Win One Round, Reset and Clear Results buttons. The two copies can drift apart when only one is edited, so the shared screen should be described once and both tests should get exactly the same layout. Inside each card cell, the rarity colour image also shares the name "Rarity" with the chest test's rarity dropdown. It should get a name of its own.

Today ChestTest and RewardsTest each create a canvas and add their own controller, ChestTestController or RewardsTestController. Each then assigns the same set of fields: arenaInput and testsInput through a small Input helper that wires onValueChanged to the end-edit handler, the four summaries through Summaries with out parameters, then cardPrefab, cardsHolder, resultsPrefab and resultsHolder, and finally the same four buttons. ChestTest also adds the rarity dropdown, the cycle toggle and the GoldAndMedals label in between. Apart from those three extras, the two bodies are copies of each other.

The duplication exists because the controllers are different types. They only happen to share field and handler names. I can't write one method against a common type without touching the controllers. A shared base class or interface is the obvious cleaner route, but it reaches into the controller files just to serve scene setup. A generic method doesn't help without such a constraint. So I'll take the controller as dynamic in one TestLayout method and let both builders call it. ChestTest then adds only its dropdown, toggle and label. The Input and Summaries helpers go away, because their only purpose was to shorten the two copies.

Dynamic has consequences I need to handle. A lambda can't be passed straight to AddListener on a dynamic receiver, so the input listeners need an explicit cast to UnityAction<string> around a lambda that calls test.OnEndArenaEdit(text) or test.OnEndTestEdit(text). Method groups off a dynamic value can't become delegates either, so each button gets a lambda calling the handler. Every member is then bound at runtime. A field or handler that one controller renames or lacks becomes a runtime error instead of a compile error. The members also have to be reachable by the runtime binder. They are probably public, since this class already assigns and references them directly, but I'll confirm that. I also need to confirm that the project's scripting setup includes the C# runtime binder that dynamic depends on.

The chest test's child order changes. The shared inputs, summaries, holders and buttons now come first, and the dropdown, toggle and GoldAndMedals label come after. That matters only if something depends on sibling order rather than names, which is probably not the case, but it's worth a look. The card cell's image child gets renamed from "Rarity" to "RarityColour". Instantiated cards end up under the canvas's "Cards" holder, so a lookup by the name "Rarity" could probably hit a card's image instead of the dropdown. I'll check whether anything finds that image by its old name.

The rifleman duels in the other scene builder get the same treatment. AiDuel and the animation test now share one builder that returns the spawner, and the animation test sets aiPrefab on it. Nothing in this file depends on that.

A test should build both scenes and check four things. Both canvases should have the same named children for Arena, Tests, the four summaries, Cards, Results and the four buttons, and the chest test should still have Rarity, Cycle and GoldAndMedals. Typing into each input should reach the matching end-edit handler. Pressing each button should reach its handler on both controller types, which exercises the runtime binding. The card prefab's colour image should be named RarityColour.